Printing a sale document whose contract is not set fails when the amount-in-words line is built, because the code reads the contract's type to decide whether to add " з ПДВ". Such sales should print normally, with the VAT suffix included.

While building the amount-in-words text, the print code casts the document to wfSale and reads contract.type to decide whether " з ПДВ" goes on dy2. The suffix is left off only when the type is wfTypeContract.ExportContract. Nothing checks contract for null first, so a sale saved without a contract probably throws a NullReferenceException right there and the whole printout stops. The existing comment even says it is dereferenced without a check.

The rule is that only export contracts skip VAT. A sale with no contract is not an export one, so it should get the suffix. I'll put a null test on ((wfSale)doc).contract in front of the type comparison inside the same condition. The || short-circuits, so type is only read when a contract exists, and the rest of the flow (DrawTextFlow, font size) stays untouched. I'll update the comment to match. A test should print a contract-less sale and expect " з ПДВ". Export-contract sales should still omit it.